The default effects volume of 5 is typed as a bare literal in every sound routine of the ball script: wall and player hits, the crowd cheer, goal and boo, the whistles and the error sound. The player script repeats it, and the graphics quality default of 1 is repeated the same way. If anyone changes one copy, the defaults drift apart and sounds come out at different levels on a fresh install. I want one shared effects-volume default that every reader uses, with today's audible levels unchanged. While in there, clear out dead or redundant bits such as an unused local and needless casts.

In the ball script, every sound routine sets the volume from PlayerPrefs.GetInt("FXSoundVolume", 5) times .1f. That covers PlayBHW, PlayBHP, the three crowd routines, the three whistle routines and PlayErrorSound. The crowd routines also multiply by 2f/3f, and PlayBHP multiplies by the hit energy. PlayPHP in the player script uses the same key with the same 5 default. So the "nothing saved yet" volume lives in about ten separate literals across two classes, and nothing ties them together. That is the whole problem. A future change to the default would very likely miss one site, and the game would then play whistles and crowd noise at mismatched levels on a fresh install.

The fix is a single named constant that both readers share. Ball and Player both derive from SoundSource, so the constant probably belongs on that common base. There each subclass can name it unqualified, as FX_SOUND_VOLUME. I'll check that no other SoundSource subclass reads FXSoundVolume with its own literal, and bring any that do onto the constant too. The value must stay 5. The crowd comment says the default 5 gives about 0.33, and that only holds if nothing changes numerically. Graphics quality gets the same treatment through GraphicsSettings.DEFAULT_GRAPHICS_QUALITY, which stays 1. The doc comment on it should no longer describe a literal that mirrors it, just what the value means.

I'm also dropping the (float) cast in front of each GetInt call. The cast binds only to the int result, and multiplying an int by .1f already promotes it to float. So removing the cast changes neither the grouping nor the result. Small ints like 0 through 10 convert to float exactly, so there is no precision concern either. Without the cast the Ball lines read the same way the Player line already does.

In the power-up loop near the top, the local pw is assigned from GetComponent<PowerUp>() and never used. The very next condition calls GetComponent<PowerUp>() again. The code invites an alternative: keep pw and use it in the condition, which would save one component lookup per element. I'm simply deleting the dead local instead. That keeps this pass a pure cleanup with no behavioural edits. Reusing the cached component can come separately if the loop ever matters for speed.

The same pass touches a few similar bits of noise in Player. The hand-typed 3.1415927f in the arrow angle becomes Mathf.PI, which is the same float for practical purposes. Two stray double semicolons after the goal-bound offsets go away. Neither affects gameplay. I'm bundling them because this is the same kind of literal-and-lint cleanup.

The edge case that matters is a fresh install with nothing saved, since that is the only time the default is read. A test should clear PlayerPrefs, trigger each sound and check the volumes. Whistles and PlayErrorSound should land at 0.5, PlayBHP at 0.5 times energy, the crowd at about 0.333, and PlayPHP at 0.5 times energy over 2. With a saved value, say 10 or 0, the saved setting must win over the default. For graphics, a cleared store should show and apply quality index 1. Stepping left should stop at index 0, and stepping right should stop at names.Length - 1.